The WelnoTec model code does not build: the two pattern-mode reads pass the result of `Utilities.extract<PatternMode>` straight into `PatternMode` locals, and the compiler rejects this. The project has to compile so the new Hydra store tests can build and run. Behaviour must not change.

The private method builds a `BitArray` from the data byte. It then reads two zone pattern modes from `PatternZoneMode`, one from bits 1 to 3 and one from bits 5 to 7, with `Utilities.extract<PatternMode>`. The results go straight into `PatternMode` locals. The error suggests that extract is declared to return a broader type than `PatternMode`, probably object, Enum or an integer, even though it takes the generic argument. So the assignment needs an explicit conversion.

I could change extract to return T. That would ripple through every other caller and may change how they behave, so I'll cast at these two call sites instead. I still need to confirm what extract actually returns, so I know the cast converts cleanly at runtime and does more than satisfy the compiler. The results stay in locals, so the comment still holds: reading does not set `PatternZoneMode`. The check is that the project builds and the Hydra store tests that depend on it compile and pass.